The configuration editor never shows the settings file for two languages. Picking "VBScript" loads a settings file with no name, and "C/C++" has no entry of its own. Each language should open its own INI settings, as the others already do, so users can read and edit them.

The editor picks the text for textBox1 with a switch on the language name, and each case passes an INI file name to ProgramEdit.aor. "VBScript" passes an empty string, so it cannot load a real settings file. "C/C++" has no case at all and falls through to whatever the switch does otherwise. I will point VBScript at VBSCRIPT.INI and add a C/C++ case that reads CPP.INI. I keep explicit cases rather than building the file name from the language string. The names do not map cleanly: "VC++" reads MFC.INI, and "C/C++" contains a slash. I still need to check that both INI files exist and are copied next to the executables. Otherwise aor will still come back empty.

In InitializeComponent I also set the caption through base.Text rather than this.Text. The form probably overrides Text, and that override may not be safe to run during initialization. I will confirm what it does before relying on that. A test should select every language and check that its INI text begins with ";". It should also check that its sample gets some coloured characters, and that choosing the root "Sample Settings" node leaves both editors empty.